In the crash-record delete confirmation, the title and message resource strings are copied into local variables used only once before being passed to DisplayAlert. Pass them directly so this code matches the cleanup being done across the view models and services.

In the delete handler, the code first copies ImaapMobile.DeleteConfirmationTitle and ImaapMobile.DeleteConfirmationMessage into two locals, deleteConfirmationTitle and deleteConfirmationMessage. It then hands those locals to RootPage.GetRootPage().DisplayAlert along with "Yes" and "No". The locals carry no extra meaning and are read nowhere else, so I am inlining the two resource properties straight into the DisplayAlert call. The same cleanup goes into other view models and the crash service: single-use locals, redundant casts and redundant Convert.ToString calls are being dropped. I am not adding a helper for confirmation dialogs, because that would widen the scope beyond a tidy-up.

The behaviour should not change. The resources are read once, in the same order, just before the alert, and the `if (userAction)` branch that builds the CrashDeleteRequest list stays the same. There is nothing new to test beyond confirming that the dialog still shows the same title and message, and that choosing "Yes" still goes on to the delete path.